In PersonController, a few local variable names hide what they hold. Inside SetToDrivingMode, the variable named carController actually holds the GameCar component. That is easy to confuse with currentCarController, the RCC_CarControllerV3 declared on the line just above it. In the hangout-mode switch, the seat being taken is stored in a variable named position, right next to code that sets camera transform positions. Both names make the code hard to read. The locals should be renamed to match what they hold, and behaviour should stay exactly the same.

SetToDrivingMode fetches two components from currentCar one after the other. RCC_CarControllerV3 goes into currentCarController. GameCar goes into carController. That local is used only once, further down, to check hasInterior and hide playerRenderingGeopmetary when the car has no interior. A reader skimming that check would probably assume it is reading the RCC controller. The same method also calls currentCar.GetComponent<GameCar>() again inline for playerDriveModeConfig. I'm leaving that call alone; reusing the local would be a separate cleanup and not needed for the rename. I'll call the local gameCar, after its type, so it reads differently from currentCarController.

The hangout switch sets an int to 0 and uses it four times to index photonCar.otherSitsConfig. One use passes the config to SetPlayerIKConfigStart. The other three read cameraTarget for the camera's position, euler angles and the HangoutCamera parent. The name position sits right beside mainCamera.transform.position, which makes those lines confusing. The comment above it already talks about "seat 0", so seatIndex fits. I considered dropping the variable and indexing with a literal 0. Keeping a named local is better, because the comment says the walking exit frees only seat 0, and a name makes that coupling visible.

This is a pure rename inside method scope. I still need to confirm that neither new name clashes with a field or another local in these methods, since that would either fail to compile or shadow something. The value stays 0, and hasInterior is still read from the same GameCar component, so nothing at runtime should change. Nothing outside this file should need updating for these two renames, because both are locals. The companion cleanups in other classes, like temp to groundParticle and physiics to peopleSystem, are independent.

No new test is needed. The existing behaviour is what should be held in place. After the change, entering driving mode in a car without an interior should still hide the driver's body. Entering hangout mode should still place the camera at seat 0's cameraTarget, parent the HangoutCamera rig there with zero offsets, and apply seat 0's IK config. A clean compile plus a manual check of both transitions covers it.